For a user who sits directly in the top unit (level 1), AllParentUnitId does not return just that unit. It appends the own unit first and then reads one level above the top. It should return only the top unit, e.g. "U1", so callers get a clean unit chain.

AllParentUnitId builds the list with a Do … Loop While, so the body always runs once before the level check. It appends the current unit and a comma, then asks DoGetUnitInfo for that unit's parentUnit, and only then tests unitLevel > 1. For a level-3 unit that gives "U3,U2,U1" as intended. For a level-1 unit it still appends the own id and then fetches the parent of the top unit. The last unit appended outside the loop is whatever that lookup returns, which is probably empty or invalid. The doc comment even states "the own unit is appended before any level check".

The smallest fix is to move the condition to the head of the loop with Do While. Then a unit at level 1 or below skips the loop entirely, and the trailing append outside the loop yields just its own id. Deeper units behave exactly as before. I prefer this to special-casing or trimming the result afterwards. The doc comment needs updating to say a level-1 unit A gives "A". The test keeps the "U3,U2,U1" case for A05. It adds A01, which probably belongs to U1 in the test organisation, and expects plain "U1".